The per-level counter scripts and the end-level script compare their booleans against a local `true` variable declared in `Update` (e.g. `unlocked == x`, `mianShooter.end == flag0`). This is noisy and hard to read. Conditions should test the flags directly, and behaviour must not change.

In `Update`, this level's counter script declares `bool x = true`. It then checks `unlocked == x` and `gold == x` to enable the unlock and gold-medal images, and to set `mianShooter.gotowe`. Comparing a bool to a constant `true` is the same as testing the bool itself. The local adds nothing and makes a reader look twice to see what `x` is. The same pattern appears in the other per-level counter scripts, and `endlevel` does it with `flag0` against `mianShooter.end`. So I want to clean all of them in one pass, so the scripts stay alike.

I'll drop the local and test `unlocked` and `gold` directly. I'm not merging the `gotowe` if/else into a single assignment. Keeping the branches as they are keeps this a pure readability fix. Behaviour should be identical because every condition keeps the same truth value. There are no tests to pin down. A quick play-through should still show the unlock and medal images and the `P` key exit working as before.